The report-building code has accumulated dead locals that make it harder to read. Some are assigned and never used: a series colour read from the zero series, and two copies of the point-colour array taken from the styles. Another is a placeholder row that is immediately overwritten. There is also a flag set to false in both branches of an if/else that tests for the highlight marker. Please tidy these up so the code says what it actually does. Generated charts, tables and paragraphs should stay exactly the same.

Several locals here do nothing. In the chart setup, xSeriesColour is read from ser.FillFormat.Color, and the comment above it already admits it is never used. Two methods copy Styles.SeriesColors into pointColours and then never read it. In the table code, row2 is created as a detached new Row() and then reassigned to table2.AddRow() unconditionally, so the first value is thrown away. In the paragraph code, highlight is assigned false in both branches of a check on stdText.IndexOf("&[highlight]") > 0, so the condition has no effect.

The fix is to delete the unused reads and declare row2 right where it is added. The highlight branch becomes a single initialisation to false. I keep the existing comment about a marker at index 0, because it explains why highlighting starts off. I leave row1b's placeholder alone, since it really is needed for definite assignment when skipTable is true. Its comment should now talk about one placeholder row, not several. Reading ser.FillFormat.Color and Styles.SeriesColors look like plain property reads, but I'll check that neither getter has side effects before removing them.

No behaviour should change. The row order in table2 stays the same because row2 is still added after the optional row1b. A test should pin that down: render a report with skipTable true and again with it false, and check that the rows and their text are unchanged. It should also cover a paragraph with highlight markers, to confirm the alternating highlighting still starts off.